The XML export breaks on real data. Columns whose names contain characters such as parentheses, '#' or '&' produce invalid element names. Cell values containing '<' or '&' can corrupt the output, and empty (null) cells make the export fail. The export should always produce a well-formed file.

For each cell, the export loop calls `rowData[i].ToString()` and passes the result to `string.Format(col.StringFormat, ...)`. That throws when the cell is null. It also means the format only ever sees a string, so numeric or date format specifiers in `StringFormat` cannot apply. I'll pass the raw object to `string.Format` instead, which handles null. The formatted text then goes through `SecurityElement.Escape` before reaching `w.WriteElementString`. `w` looks like a custom writer (its `WriteEndElement` takes a name), so whether it already escapes text still needs a look.

`FixTextToXmlElement` only replaces a fixed set of characters: space, '>', '<', ':', '/' and '%'. Any other punctuation from a column name lands directly in the tag. Rather than keep growing that `Replace` chain, I'll map every character that fails `XmlConvert.IsNCNameChar` to '_' after the existing replacements, so the localized percent text is kept. The existing empty-string check stays. A name that starts with a digit still passes this test. Tests should cover a column named like "Value (#)", cell values containing '&' and '<', and a null cell.